The iCalendar feed of upcoming events ends its lines with the server's default newline, not the CRLF the iCalendar format requires, so strict calendar clients may reject or misread it. Emit CRLF line endings and label the product identifier in Czech ("Kalendar akci").

ProcessRequest builds the calendar in a StringBuilder, writing the header and footer lines (BEGIN:VCALENDAR, VERSION, PRODID, END:VCALENDAR) with AppendLine. AppendLine uses Environment.NewLine, which is platform-dependent and not guaranteed to be CRLF. iCalendar requires every content line to end in CRLF, so I'm switching those calls to Append with an explicit "\r\n" and not relying on the host. Each event's block comes from ev.ToICS and is appended as-is. I probably need to check that ToICS also ends its lines with CRLF, or the output stays mixed.

While I'm editing the header, I'm changing PRODID from "Events" to "Kalendar akci" so the calendar is identified in Czech. A test should fetch the handler output and assert that every line ends in CRLF with no bare LF anywhere. It should also assert that the body still begins with BEGIN:VCALENDAR and ends with END:VCALENDAR followed by CRLF.